The sphere and link enums have been reorganised under new names, and this class still refers to the old entries, such as the Bloodletting, Source and ZeonSource spheres, EErgoFlask, and the HP link. It no longer builds. Every sphere bonus here needs to read the matching sphere in the new set. Potion and buff scaling should come from the one alchemist sphere, whichever character is active. When a consumable grants experience, the popup should show the amount that item gave, not a running total. Players currently see misleading numbers.

This class reads sphere levels through `pData.FindSphere(...)` or `FindSphere(...)` and turns each level into a number. The low-health damage bonus gives 0.2 when `Clamped01Health` is at or below 0.2 and the active character's Bloodletting sphere has a level above 0. Ki and Zeon regeneration add 0.2 per level of the Source spheres, in both the property form and the `...From(bool checkingBearer)` form. The potion and buff multiplier is 1 plus 0.5 per level of `EErgoFlask` for Ergo or `BAlchemist` for the bearer. Link activation switches on `ImproveLink.HP` to grant extra health. All of these names belong to the old enums.

The sphere enum now uses E/B-prefixed, purpose-named members. The bonuses map to `EAlLimite`/`BAlLimite`, `EKiRegen`/`BKiRegen` and `EZeonRegen`/`BZeonRegen`. The link case becomes `ImproveLink.VIDA`. I keep the existing `usingBearer` / `checkingBearer` ternaries and the 0.2 factors as they are, so the arithmetic stays the same. The ternary picks the non-bearer sphere when the flag is false, and I have to keep that order for each pair so the two characters are not swapped. The bloodletting comment changes with the name, since it names the sphere. The same rename runs through the animation controllers, where the "no sphere" sentinel is now `ImproveSkill.None`. The player attributes pick their sphere pairs the same way.

The alchemist multiplier is the one place where I do more than rename. I could look for an Ergo-side flask entry in the new set, but the potion sphere is probably meant to be a single shared upgrade, so the multiplier reads `BAlchemist` whichever character is active. The comment still holds: each level adds 0.5, and level 2 gives a multiplier of 2. One effect is that an Ergo-only flask investment stops counting. Save data that held a level on the old Ergo flask entry probably needs a look, to see how it maps into the new set.

The experience popup for consumables is a separate bug in the same block. After granting experience and looping `LevelUp`, the code calls `ShowExp(totalExp)`, which shows the accumulated total instead of what the item gave. Passing `consumable.onConsumeExp` shows the gain. I leave the level-up loop and the soul handling that follows alone.

Other callers also need to match. The animation controller now calls `UseConsumable` with an extra trailing `false`, so that signature changes elsewhere. The `Score` setter in the player attributes is being fixed to assign rather than add. That setter is not in this class, but anything here that writes `Score` expecting the additive behaviour would need checking. I also need to check that each renamed enum member exists with the spelling used here. Otherwise the build fails again in the same spots.

For tests, I would set up each sphere at levels 0, 1 and 2 for both characters. The damage bonus should be exactly 0.2 at 20% health or lower when the sphere is owned, and 0 just above 20% health or when the sphere level is 0. Regeneration should rise by 0.2 per level from the matching character's sphere only. The potion multiplier should be 1, 1.5 and 2 for `BAlchemist` levels 0 to 2, whether or not the bearer is active. Using an experience consumable should call `ShowExp` with that item's `onConsumeExp`. Activating a `VIDA` link for the bearer should increment `bearerExtraHealth`.